The DMS repository base class can report whether a driver supports a batch task, but it offers no way to actually run one. Callers need a common entry point for performing a named batch task with string parameters and getting results back. Drivers that don't implement it should fail clearly, naming the task and the driver.

Today DmsBaseRepository exposes CanSupportBatchTask(task, targetFolder), which returns false by default. There is no counterpart for executing a task, so every caller would have to cast to a concrete driver. I'll add a virtual PerformBatchTask(task, parameters) beside it. It returns an IDictionary<string, object>, so drivers can hand back results of varied shape. The base version throws NotSupportedException, and the message includes the task name and DriverName. I prefer the throw to an empty dictionary: a silent no-op would hide a caller that skipped the CanSupportBatchTask check. Drivers that support tasks override both members.

The class also imports many ServiceObjects sub-namespaces (Check, Create, Derive, Execute, Get, Modify, Search). These look leftover now that the service objects appear to sit under a flatter namespace. I'll drop them, but I still need to confirm nothing here depends on them. The interface and any driver contract probably need the new member too. A test should confirm that the base implementation throws NotSupportedException and that the message contains the task and the driver name.